Hired NPCs that are sent off to mine or repair get hidden, and receiving an unhide network message does not yet bring the right ones back. An unhide sent for a spot with a job type ("mine" or "repair") should show again only the hidden NPCs standing in that block on that job. Any other job value should show every hidden NPC there. NPCs standing elsewhere must stay hidden.

Hiding is tracked through the $FR_NPC_Hidden custom var set by HiddenNpc's call to HideNPC(true). The unhide package needs a server-side routine that walks GameManager.Instance.World.Entities.list and calls HideNPC(false) on the matching EntityNPCRebirth instances. I match by block, using World.worldToBlockPos on both the package position and each NPC's position, not by exact position. Sender and NPC positions differ by fractions of a block, so an exact match would miss them. The job filter checks bMine for "mine" and bRepair for "repair". Any other string, including an empty one, matches every hidden NPC in that block. That gives a "release everyone here" case without adding another message. I loop over a ToArray() copy of the list in case showing an NPC changes the entity list. I only touch NPCs whose var equals 1f, so visible NPCs get no redundant HideNPC(false) call.

The test should fix the key behaviours in place. It uses three hidden NPCs: a miner and a repairer in the block at 3,60,3, and a miner at 9,60,3. A "mine" unhide at 3.7,60,3.1 should clear the var on the miner and leave the repairer at 1f. An empty-parameter unhide at 3,60,3 should then clear the repairer, while the miner at 9,60,3 stays hidden. I still need to check that NetPackageUnhideNPC.Setup and its processing route to this routine.